In the EditFieldModal dialog, and in the other edit dialogs, the Confirm button's enabled state trails one edit behind what the user has typed. When the dialog opens, no validation messages show and Confirm does not reflect whether the model is valid. The button and messages should match the current input at all times, so users are neither blocked nor allowed to confirm invalid data.

Right now Validate sets _isValid from _context.Validate() and does nothing more. It runs from OnFieldChanged, but a field raises that change only after its ValueChanged has already re-rendered the dialog. So the render that reads !_isValid for the Confirm button uses the previous value, and the button lags one edit behind. The fix is to call StateHasChanged inside Validate, so every validation is followed by a render. There is a second problem. The validator attaches to the EditContext only during the form's first render, so any up-front validation in OnInitialized finds no rules. Validating again in OnAfterRender when firstRender is true sets the initial Confirm state and shows the messages.

Calling StateHasChanged in OnAfterRender only on the first render stops it from looping. The same two changes belong in every sibling modal. EditFormModal also needs FormView to report section and question changes, because those happen in code and not through an input. Tests should check that Confirm is disabled when a dialog opens with invalid data, and that it becomes enabled right after the edit that makes the data valid.